The string-valued option setters for the spell-check flags (ignore XML, ignore capitalized words, warn on duplicates, ignore URLs and email addresses, ignore words with digits) each write straight into the spell checker and raise the option-changed notification themselves. They skip the matching typed boolean properties, so setting an option from text can behave differently from setting it directly, and the two paths can drift apart. Setting an option either way should give exactly the same result, so that options loaded from stored text match options set in code.

Each of these string setters turns the incoming text into a bool with setBoolean and compares it with the current typed property. If the value differs, the setter assigns the matching member on mSpellChecker (IgnoreXML, SetIgnoreCapitalizedWords, WarnDuplicates, IgnoreURLsAndEmailAddresses, IgnoreWordsWithDigits) and calls raiseOptionChangedIfNeeded. So the update logic is written twice, once in the typed property and once here. Anything the typed setter does beyond forwarding to the spell checker is lost when the option arrives as a string. I still need to check each typed setter to confirm it forwards to mSpellChecker and raises the notification, so nothing is dropped when the explicit calls go away.

I want the string setters to assign the typed property, as in this.IgnoreXML = ..., and keep the existing inequality guard so an unchanged value causes no assignment. I prefer this to copying whatever else the typed setters do into each string setter, because then there is one place where each option changes. WarnDuplicates needs care: its string form is inverted (newValue is !setBoolean(value)), so that one must assign newValue and not a fresh setBoolean(value). The others may assign setBoolean(value) again, which gives the same bool as newValue. Two separate string setters both target IgnoreURLsAndEmailAddresses. I keep that mapping as it is for now, but whether the second one is meant to drive a different option deserves its own look.

Tests should check that setting each string option gives the same spell-checker state and the same single option-changed notification as setting the typed property. They should also check that an unchanged value raises nothing, and that the inverted WarnDuplicates text maps to the opposite bool.